SlotAnimation has a confusingly named internal field: the flag meaning "currently playing" is called `animation`, which reads like an animation object rather than a state. The constructor's `slotanitype` parameter also ignores the usual casing. Both names should say what they mean, with behaviour unchanged, as part of a wider naming cleanup across the Wizard.Objects and particle code.

In SlotAnimation, the boolean `animation` is set by the setter that resets `animationIndex`, `elapsedTime` and `loop` and may start `startWait`. It is read in `Update` to decide whether to advance frames, cleared when a non-looping run ends just before `OnFinished` fires, and exposed through `IsAnimating`. The name hides that it is a state flag. It reads badly next to the `SlotAnimation` type and the `animations` arrays that other classes hold. Renaming it `animating` matches `IsAnimating` and makes conditions like `if (animating)` read naturally. The constructor parameter `slotanitype` becomes `slotAniType`, matching the `SlotAniType` property it feeds.

The field is `internal`, so code elsewhere in the assembly may touch it directly. I still need to search the project for `.animation` on SlotAnimation instances and update those references, or the build breaks. Renaming a constructor parameter only matters to callers using named arguments, which is worth a quick check. No logic changes, so a test only needs to confirm that `IsAnimating` still flips false and that `OnFinished` still fires once when a non-looping run completes.